The modern web layout writer still treats a layout as a form whose content is a separate web layout object. Layouts now carry their widgets, layout type and placeholder arguments directly, and each argument holds a single widget instead of a widget list. The writer needs to follow the new model so that layouts, including layouts nested in a parent layout, are exported again with the right region names and widgets.

Right now Write casts form.Content to WebLayoutContent and works from that. For a layout inside a parent layout, it reads each non-null placeholder argument's Widgets list, using an empty array if the list is null, and names the region from ParameterId.FullName. For a standalone layout it writes content.Widgets into a "Main" region. Since the layout model moved away from a content wrapper, the cast and these members no longer match. Elsewhere the editor now reads LayoutType straight from the Layout, so I'm leaning on the same idea here.

I'll make content simply the form and take its top-level widgets through GetTopLevelWidgets(). A placeholder argument now has a single Widget and a ParameterName. I'll wrap that widget in a one-element array, or use an empty array when it is null, so that an argument without a widget still yields an empty region, as it does today. The region name I'll build as parentLayout.FullName plus "." plus the parameter name, which should give the same qualified name as before. Tests should check that nested layouts produce regions with these qualified names, that an argument with no widget gives an empty region, and that a standalone layout still writes "Main".